The inspector scene can't show a second human at the local table properly. Seat names come out blank because the name decorations are empty, and a seat's tiles don't sit inside its tiles container. Names and tiles should render like the real game so joining can be checked.

The inspector fills PlayersNames with plain name lists, but NameDecorations is two empty strings. If the HUD formats a player's name through a decoration, probably with the name as {0}, an empty pattern wipes the name. Now that the harness can make another player join the table, her seat has to read as her name. I'll give each decoration a {0} wrapped in a distinct marker, so which decoration was used stays visible in "show" output. Using the bare "{0}" would hide which decoration applied.

Each GameSeatView also gets a LayoutElement, but its Tiles aren't placed under TilesContainer. I'll parent them there with the existing Under helper so the tiles dealt to a seat appear inside it. A test should check that the joining player is shown by name in her seat and that her dealt tiles sit in her seat's container.